PlaneIntersection in the ray math code copies its parameters and the ray's Direction and Origin into locals with unclear names (normal1, position1, direction1, origin1) before using them. That makes the intersection formula harder to read than it needs to be. It should be expressed directly, with no change in behaviour.

Right now PlaneIntersection starts by copying normal, position, Direction and Origin into locals with a "1" suffix. It then computes denom as the dot product of the direction with the normal, and dot as the dot product of position minus origin with the normal. It returns origin plus dot/denom times the direction. The copies add nothing and hide the formula behind suffixed names. I am going to use the parameters and properties in place. I am not renaming the locals, because inlining drops a layer, while renaming keeps the clutter. The arithmetic, the parallel-ray branch and its comments stay as they are.

The vector-to-azimuth helper has the same kind of normal1 local. There I rename it to horizontal, because it is mutated (Z set to 0) and cannot simply be inlined. A test should pin down that origin (0,0,5) with direction (0,0,-1) against plane z = 0 still intersects at (0,0,0). It should also cover whatever the exactly-parallel case returns.